Two problems in the list cache's database access code. When a row is written to the cache and one of its column values is a Guid, the parameter passes the raw Guid. The text-based store does not handle that the way we need, so updated rows hold the wrong value or fail. Separately, the query that reads log entries from the Logging table never releases its connection, so connections pile up over repeated calls. Guids should be stored as their string form, and the logging read should close its connection every time, including when it fails or is cancelled.

In the update loop, each column becomes a "Column = @Column" fragment with a parameter from dbAccess.CreateParameter. DBNull falls back to item.DefaultValue, and any other value goes through as-is. A Guid value therefore reaches the provider as a Guid object. The query pulls fields out with json_extract, which suggests SQLite, where Guid binding can depend on provider settings and may not come out as the text key the cached rows expect. I will convert only when the value is a Guid, using ToString(), and leave every other type and the DBNull default path unchanged. That keeps the change narrow and avoids reworking CreateParameter for every caller. A test should update a row with a Guid column and read it back as the expected text, with a DBNull column still getting its default.

In the logging read, cn is handed to ExecuteDataTableAsync and the method returns without disposing it. I will wrap the call in try/finally and await cn.DisposeAsync() when cn is not null, so an exception or cancellation also closes it. I still need to check that ExecuteDataTableAsync does not dispose the connection itself, and whether the other query paths in this file leak in the same way.